When scrubbing ahead to a target bar, that bar gets prepared as if it were being skipped over, even though it is the one playback actually lands on and plays. The destination bar should be set up exactly as a normally played bar is, so it looks and sounds right when play resumes.

Right now the pre-bar step saves the previous bar's audio sources, sets inPrebar, calls scnCurrent.OnPreBar(), and in a finally clears inPrebar and applies next.endBpm. The scene's pre-bar handler probably checks isScrubbing to take shortcuts for bars that are only passed through. Because isScrubbing stays true while the scrub destination itself is being prepared, the bar the user scrubbed to takes those same shortcuts. What I want is for OnPreBar to see isScrubbing as false once next.number is at or past scrubDestination, with a positive scrubDestination meaning a scrub target exists.

I'd rather not end scrubbing globally at this point, because whatever code finishes the scrub probably still relies on the flag. So I save isScrubbing in a local, clear it only for the OnPreBar call, and restore it in the existing finally so an exception can't leave it wrong. A test should scrub to bar N and check that bar N's pre-bar preparation runs with isScrubbing false, that bars before N still see it true, and that isScrubbing is true again afterwards.